The sale-character layout keeps an integer counter of selected items that is reset on every list refresh but apparently never read for any decision. This dead state is misleading about how selection is tracked, so it should go, with behaviour left unchanged.

`Layout_SaleCharacter` declares a private `selectCount` field next to `listTFList`. The list-building routine sets it to 0 right after `BattleMemberCaching()` and before it fills `dataList` by probing the slots. The real selection state seems to live in the static `selectedTartget` list. A reader could easily assume `selectCount` gates something, like the sale button or a selection limit. If it is only ever reset and never read, it is noise that invites someone to keep it in sync by mistake.

The fix is to delete the field and its reset rather than wire it up properly. Anything that needs a count can probably use `selectedTartget.Count` directly. Before I delete it, I still need to search the rest of this class for any other write or read of `selectCount`, such as in click handlers. Since it is private, other classes cannot touch it. No test is needed beyond confirming the project compiles and that selecting, deselecting and refreshing the list behave as before.